The DragObject class, which handles pressing, dragging and releasing an object, writes many of its single-statement `if` and `else` bodies without braces. The rest of the codebase probably uses braces everywhere, so this class is inconsistent with it. Unbraced bodies are also easy to break: someone adds a second line under an `if`, it looks guarded by the indentation, but it always runs. Every conditional body in the class should be braced. Touch, drag, click, go-back and press-effect behaviour must stay exactly as it is now.

DragObject drives a touch lifecycle through several methods. `OnPress` forwards to `TouchBegin` or `TouchEnd`. `OnDrag` raises `OnMoveBegin` once and then `OnMoving`, and falls back to `Follow`. `TouchEnd` raises `OnMoveEnd`, `OnTouchEnd` and `OnClick`, and may call `GoBack`. `RemoveEventFocus` drops the current touch. `ShowTouchEffect` tweens scale, rotation and position. Nearly every guard in these methods is a one-line `if` with no braces, and so are a few `else` branches: in `OnPress`, in the scale choice in `ShowTouchEffect`, and the direct position assignment in `Follow`. The `if (OnGoBack != null)` checks in `GoBack` are unbraced too, including the one inside the `OnComplete` delegate.

Nothing is broken at runtime. The need is consistency, and lowering the risk in a class whose logic rests on early returns. `TouchBegin`, `OnDrag`, `TouchEnd` and `RemoveEventFocus` all check `mFocusRemoved`, `mTouching` or `enabled` and return early. A later edit that adds a statement under one of these unbraced guards could quietly change when events fire. I want each of these bodies wrapped in braces so the scope is explicit.

I could instead fold some guards into combined conditions, or turn the `if/else` on `localScale` into a ternary argument to `parms.Prop`. That would be shorter, but it mixes restructuring into a style pass. It also makes it harder to check that the behaviour did not change. Adding braces around each existing body, and touching nothing else, is mechanical and leaves every condition, call order and return point where it is. I keep the existing brace placement on its own line to match the blocks already in the file, such as the one in `Follow` that sets `mHasTarget`.

Some spots need care while I do this. In `TouchEnd`, the line `handled = OnClick(this) || handled` must stay as it is. `OnClick` has to run before the short-circuit so it is always invoked when there was no move. In `OnDrag`, the `if (mFocusRemoved) return;` sits inside the `!mMoved` block, right after `OnMoveBegin`. It must stay nested there and must not drift out to the method level. In `Follow`, the `else` now gets braces that pair with the already-braced `if` above it, and the dangling-else pairing stays the same. Inside `ShowTouchEffect`, the early return on `mEffectShown == pressed` has to stay ahead of the depth change. The `NoTouchEffect` return has to stay after it, so depth still changes even when the visual effect is off.

The same brace sweep is probably being applied to other classes as well. That is independent of this class, and nothing here changes its public surface. The events, `CanDragMove`, the `Touch*` fields and `RemoveEventFocus` keep the same names and signatures, so callers need no updates.

A test should pin down that behaviour is unchanged. A press then release without drag should fire `OnTouchEnd` and `OnClick` but not `OnMoveBegin` or `OnMoveEnd`. A press, a drag, then a release with no handler returning true should, when `CanDragMove` is set, call `GoBack` and eventually raise `OnGoBack`. Calling `RemoveEventFocus` mid-drag should stop further `OnMoving` calls and suppress the end events. If `OnMoveBegin` removes focus, `OnMoving` must not be called. Beyond that, a clean compile and a quick manual drag in a scene are enough to confirm the pass.